The OLE DB designer hooks the SQL editor's text-change event by casting the source data widget's editor to IBMIntellisenseEditor before reaching its db2IntellisenseEditorWidget. The cast is brittle: it ties the designer to one concrete editor class and fails if the editor is any other kind. The designer should subscribe to the editor's text changes directly through the editor field, with no cast.

In the designer's setup, the comboTblName selection-change, ButtonClicked and btnExecuteQuery click handlers are all attached straight through OLEDBSourceDataWidget1 members. The SQL editor is the exception: ibmvssqlEditor1 is cast to IBMIntellisenseEditor, and only then is DocumentTextChanged on db2IntellisenseEditorWidget wired to db2IntellisenseEditorWidget_TextChanged. That cast is the fragile point. It is probably needed because ibmvssqlEditor1 is declared on the widget as a more general type. If the field ever holds a different editor, the cast throws during setup and the designer fails to open.

I will drop the cast and reach db2IntellisenseEditorWidget directly through the field. That only compiles if ibmvssqlEditor1 is declared with a type that exposes db2IntellisenseEditorWidget, so the widget's declaration has to change along with this. I prefer that to a safe "as" cast with a null check, which would just skip the text-change handler without any sign. Other designers that use the same cast probably need the same update, and I still need to check for them. A test should confirm that typing in the SQL editor still calls db2IntellisenseEditorWidget_TextChanged.